The data-table reader does not move its row cursor when it meets a blank row or runs past the last row, so the next call reads the same position again. Each call should consume exactly one row, so table loading stays predictable and buff trigger counts load correctly.

Right now FillObject computes row as mCurRow + 2, which skips the two header rows, and only bumps mCurRow after the cell loop finishes inside the row < rows.Count branch. Any early return of false for a blank-looking row skips that increment. So does the past-the-end path, which still returns true. A caller that keeps calling therefore re-reads the same row instead of moving on. Rather than adding an increment before every exit, I'll advance mCurRow once, right after computing row. Because row is taken first, the first call still reads rows[2]. The doc comment has to say the method always moves to the next row.

A blank row is now consumed, and callers that stop at the first false behave as before. The past-the-end case still returns true, so I should check how callers bound their loops. A test should pin down that the first call reads rows[2], and that a blank row in the middle leaves the cursor on the row after it.

Alongside this, BuffConfigDate column 19 is currently ignored and mTrigetNum is set to 0. I'm switching it to parse into the renamed mTriggerNum, and its binary read and write follow the same name. int.Parse will throw on an empty cell, so that column's data needs a look.